The shop purchase-limit test also checks that, once goods reach their limit, a further purchase is refused. That refusal is the test server's decision, not the client's. The check also passes only by waiting a fixed time for nothing to change. The test should cover only what the client shows after real purchases, up to the limit reading 5/5.

Right now the test buys until `goods.LimitNum` is 5 and `m_Txt_limitBuyText` contains "5/5". It then clicks `m_Btn_Buy` again, confirms, waits for `server.Received.Count` to grow, and asserts that `RunUntil` with a limit of 1 sees neither value change. That final step is a negative check. It only proves that nothing happened within that window. What it really exercises is whether the test server enforces the limit, which is server behaviour and not the panel's. The same kind of "the server refuses" check is going away from the activity claim test and the pet points test, so I'm treating them all the same way.

I could leave the extra click and only assert that the request goes out. But that still says nothing about the client that the earlier purchases haven't already shown, so I'll drop the whole block. The test then ends on the positive checks: `goods.LimitNum == 5` and the "5/5" text. Nothing else in this file needs to change. The earlier purchase steps and the confirm flow stay as they are.